The customs-declaration stock sync no longer builds against the inventory services. The inventory-move service's `GenerateByInvs` and the inventory record's `ExecuteSpInventory` have changed their parameter lists, but this sync still calls them with the old named arguments. Because of that, the project cannot compile.

The sync must build again and behave as before:
- It moves all available stock at a location and takes the rest of the request from pending putaway tasks.
- For each task whose target location differs, it books a deduction at the old location and an addition at the new one.

Both bookings must stay inside the shared unit of work.

In the sync, when stock exists at the location, the code builds a move with `GenerateByInvs(Temp, invs, new InvKey { LOC = toLoc }, udfsSttings: udf, quantity: invQty)` and confirms it in one click. For pending putaway task details whose `TO_LOC` differs from `toLoc`, it calls `recod.ExecuteSpInventory` twice. The first call uses `IsExecute: "N"` with a negative `PUTAWAY_QTY`. Then it reassigns `TO_LOC` and calls again with `IsExecute: "Y"` and the positive quantity. Both calls pass `IsExec: true` and `unitofWorkWrap: unitOfWorkWrap`. These named arguments no longer match the service signatures, so the file fails to compile.

For `GenerateByInvs`, I keep the named style but switch to the current names, `udf:` and `moveQty:`. Naming the quantity still guards against it being taken for a different optional parameter. Another caller now passes a trailing `null` positionally, so the fourth parameter is probably the udf settings.

For `ExecuteSpInventory`, I pass the flag, operation type and quantity positionally, matching the new order, and name only `newUnitofWork: unitOfWorkWrap`. I considered just renaming each old named argument, but `IsExec` has no obvious counterpart. I drop it, and I still need to check that the method's current behaviour matches what the explicit `true` used to give. Otherwise the bookings might be deferred or skipped silently.

The order of operations has to stay intact. The negative entry must be booked while `TO_LOC` still holds the old location, and the positive one after it is set to `toLoc`. A test should pin down:
- For a task moved between locations, the old location drops by `PUTAWAY_QTY` and the target rises by the same amount, both in the shared unit of work.
- A request larger than the stock at the location moves exactly the available `invQty` and takes the remainder from tasks.